In the editor's grid-resize code in EditorManager, the local variables used as loop bounds have misleading names. When the grid shrinks, the value called removeCount is really the index of the last tile kept, not a count of tiles to remove. When it grows, addCount is really the target list size, not the number of tiles to add. Anyone reading or changing the resize logic can easily misread these bounds. The names should say what the values hold, with behaviour left exactly as it is.

When the height shrinks, the code sets removeCount to (tileList.Count - 1) - width * heightLength. It then walks backwards from the last index while i > removeCount, destroying each tile's GameObject and calling RemoveAt. The nearby comment already calls this value the index of the last tile kept, with the 33-tile example where 32 - 22 = 10. So removeCount is an index, not a count. The same holds for lineList, where the bound is (lineList.Count - 1) - heightLength. When the height grows, addCount is tileList.Count + heightLength * width, and the loop runs from the current count up to it. That makes it the size the list ends up at, not the number of tiles added. lineList uses the same pattern.

My plan is to rename these to lastKeptIndex and newCount. I'll leave the expressions, the > and < comparisons, and the backwards walk untouched. That walk exists so RemoveAt never shifts an index still to be visited. I could rewrite the loops to compute a true removal count, or use RemoveRange, and the current names hint that this was once the design. But that would change off-by-one bounds in code that works, and all I want here is clarity. Each variable is reused for the line list, so the rename has to cover both uses in each branch.

Since this is a pure rename of locals, nothing outside these two branches should be affected. A test should pin the behaviour: shrinking by some rows leaves exactly width * remaining tiles and the matching number of lines, and growing adds exactly heightLength * width tiles and heightLength lines.